When the app runs through the test host, it opens straight at the sign-in dialog. It skips the licence agreement that the real app asks the user to accept at first start. That agreement has three pages: the app's own and one for each brand. The host should show this disclaimer as a dialog after the brand setup and before sign-in. OK must stay disabled until the agreement is checked, and accepting must dismiss the dialog so sign-in and sign-up follow. Otherwise host runs don't show what a first-time user actually goes through.

The host's startup path asks for the client app's private-label settings, initialises the brand plugin, and then resets the login task and connects. The pending licence agreements are never asked for, so the first screen is "Sign in". The shared sign-up script reflects this: it goes straight from an initial wait to tapping android:button_3. I'll have the startup call the workflow aggregator's ShowDisclaimer with fromSplashScreen set, right after the brands, which is the order SetupAppCaplBrandSettings uses. I'll wait on it there so the login reset and connect come only after acceptance.

That exposes a problem in the user-agreement fragment. On Ok it dismisses its dialog only when the view model is not on the splash screen. Here the view model thinks it is on the splash screen, yet the fragment is shown as a dialog once the main screen is up. It would never close. The real distinction is whether the fragment is shown as a dialog or embedded, so I'll test ShowsDialog instead. When embedded in the splash screen, it goes away with the splash screen.

Every host script now has to get past the agreement first. I'll give the host a reusable step sequence for accepting: wait, next twice, check checkBox, tap okButton, wait. SignUp then becomes that sequence followed by its old steps without the leading wait. The start test should tap okButton before checking the box, then accept. Up to the checkBox step, its output should show the "Disclaimer" dialog, report okButton as disabled, and contain no "Sign in". After that, sign-in, account creation and the three-item country spinner should still appear. Other scripts that start the host probably need the same prefix, which I still need to look at.